When I open a client's card from the rented products screen, the card does not show the client's own payment method and VAT type. Saving it then overwrites those fields in the database. The card should show the stored values and keep them on save.

Right now the handler clears cbFormasPago and cbTiposIva and fills them with CARGAR_CB_FORMASPAGO and CARGAR_CB_TIPOSIVA. It then calls frm.Leer_Cliente(idCli) and only after that calls frm.Show(). Showing the card runs Clientes_Load, which fills those combos itself. So whatever Leer_Cliente selected is probably reset after the read, and btnGuardar then writes the wrong FormaPago and TipoIva back. Filling the combos by hand here is redundant, and the order of calls is the real bug.

I'll stop filling the combos here, set TextBoxExt_00, show the form, and only then call Leer_Cliente. The form's own load then builds the lists before the record is read. The pending-payments screen opens the same card the same way, with hard-coded "Contado" and 21% defaults, so it needs the same reordering. A test should give client 7 a non-default payment method and VAT type. It should open the card from both screens and check the shown description and the SelectedIndex of cbTiposIva. After saving, it should confirm that tpv_clientes still holds the original values.